When a beam's sides are rebuilt, the geometry already on its mesh (the top face) is lost and only the side faces remain. The top surface should survive the side update so that the beam renders as one complete solid.

UpdateSides begins with empty lists for vertices, normals, UVs and triangles, walks the outline and gathers side geometry. The result then probably replaces the mesh on geomObj's MeshFilter. Since that mesh already holds the top face, starting from empty lists throws the top away and leaves only sides. The fix is to seed the four lists from the existing sharedMesh (vertices, normals, uv, triangles), so the side geometry is added after the top geometry and not in place of it. I prefer this to building the top again inside UpdateSides, because the top is already built. I need to check that side triangles offset their indices by the current allVerts.Count, not by zero. If they start at zero they will point at the top vertices. I also need to check that no code later in the method clears the lists.

There is an edge case. If UpdateSides runs twice on a mesh that already has sides, the old sides get copied in as well and the geometry doubles. So I have to confirm the mesh holds only the top face when this method runs. If sharedMesh is null, reading from it will throw. A test should check that after the update the vertex count equals the top count plus the side count, and that the first triangles still form the top face.